When a property is added, removed or changed on the engine's property grid container, the grid shows the change at once on .NET. Under Mono it stays stale. New entries do not appear, removed ones linger, and read-only or visibility changes are not drawn until something else forces a redraw. The grid should show the current property list immediately after every such call, on both runtimes. The container's PropertySort setting should also work in the engine's own sort enum, not the WinForms one, and keep the grid's actual sort mode when read back and written.

Every mutating method on this container follows one pattern. AddCustomProperty in all its overloads, both RemoveCustomProperty overloads, SetPropertyReadOnly, SetPropertyVisible, the value setter and Reset each change CProperties, then assign this.PropertyGrid.SelectedObject = this.CProperties. The existing comment says this works because reassigning the same list makes the grid rebuild its rows. That holds for the .NET PropertyGrid. Mono's grid appears to treat an assignment of the object it already holds as a no-op, so nothing is re-read and the rows stay as they were.

The smallest fix that works on both runtimes is to keep the reassignment and follow it with this.PropertyGrid.Refresh() at every one of these sites. On .NET, the reassignment still triggers the rebuild it always did, and Refresh only repeats work that is cheap for a list this size. On Mono, Refresh makes the grid read the property descriptors again, so the new, removed or re-flagged entry shows up. I'll rewrite the comment above the first AddCustomProperty to explain both runtimes, so nobody removes the apparently redundant call later.

The code suggests two alternatives. One is to set SelectedObject to null and then back to CProperties. That fires the selection-changed machinery twice and probably loses the selected row and scroll position, which is worse than one extra refresh on .NET. The other is to have the property collection raise a change notification the grid listens to. That is a larger change to the collection type for a problem that one call at the existing sites already solves. I'm keeping the call on the same line as the reassignment so the pairing stays visible and no site can end up with one half and not the other.

Some cases need care. Reset clears the list, and the grid must then show an empty page, not the last rows. Remove by name when the name does not exist still reassigns and refreshes, which is harmless. SetPropertyReadOnly and SetPropertyVisible by name loop over the collection and only refresh once, after the loop, so a bulk change does not redraw per item. Refresh on a grid that is not yet shown should just invalidate and cost nothing. I still want to check that it does not throw on Mono when the handle has not been created.

The PropertySort property currently passes this.PropertyGrid.PropertySort straight through in both directions. The engine exposes its own mirror enums to plugins. Some of those are numbered differently from the native ones, so any cast by number would silently pick the wrong member. A shared helper converts by member name, case-insensitively. The getter goes through I2W_PropertySort and the setter through W2I_PropertySort, the same way the dock style, dialog result and list view enums are handled. A combined value like categorized-alphabetical only comes through if the mirror enum uses the same member name as the WinForms one, and I should confirm that it does.

The tests should pin down several behaviours through the workbench fixture, with a property grid panel added to the control container. After AddCustomProperty, the grid has a row for that name at once. After RemoveCustomProperty, the row is gone. After SetPropertyVisible false, the row is hidden. After Reset, the grid is empty. The tests should also check that each PropertySort mode written through the container reads back as the same mode and that the underlying grid reports the matching native value.